Several tests that need to reach a mission's loadout screen each spell out the same command sequence to get there: main menu, mission selection, play, wait. The test harness should offer a single step that stops at the loadout for a given level, so these tests stay short and consistent.

Today Game.PlayMission runs "tap btn_start", "tap btn_mission_" plus the level, "tap btn_play" and "wait 1", then a second "tap btn_play" and "wait 1" to leave the loadout and start play. The first four commands are exactly what the popup and mission tests repeat inline when they want to stop at the loadout. Each copy is a place to get wrong if the menu flow changes. I'll split PlayMission: a new OpenLoadout(level) runs the first four commands and returns the printed output. PlayMission then becomes OpenLoadout(level) concatenated with Run of the second play tap and wait. This builds play on loadout instead of keeping two parallel command lists.

Concatenating the two returned strings should give about the same text as one Run call. Whether Run's output joins cleanly this way still needs a look. The loadout tests in the popup and mission files switch to OpenLoadout(1) or OpenLoadout(2). Their assertions on ControlHintGUI, unlock popups and the heli and weapon buttons should pass unchanged.